Converting the temporary file corrupts accented and other non-ASCII characters such as é, ë and ü. The file is read and written back with the default UTF-8 handling, but it is in the Windows-1252 codepage. Names and addresses need to come through the conversion unchanged.

The method reads volledigPadTijdelijkBestand with File.ReadAllLines, trims and reshapes each line into a StringBuilder, and then overwrites the same file with File.WriteAllText. Neither call names an encoding, so .NET uses UTF-8. The source data is probably a Windows-1252 (ANSI) export. A lone byte above 0x7F, for example the single byte for é, is then not valid UTF-8. It is decoded as a replacement character, and that character is written back out as UTF-8. The text is damaged on read, and the output no longer matches the encoding that downstream consumers probably expect.

My fix is to pass Encoding.GetEncoding(1252) to both the read and the write. Changing only one side would still leave a mismatch. This keeps the file byte-compatible with its original codepage and avoids switching the whole pipeline to UTF-8.

On .NET Core, codepage 1252 also needs CodePagesEncodingProvider registered, so I still need to check which runtime this targets. A test should feed a 1252 file that contains é and ë and assert that the same bytes come back after conversion.